The taxonomy types (TupleChildData, LabelArc, XsdElement, TaxonomyManaging) are moving out of the iFileCoreBase namespaces into a TaxonomyLoader library. The viewer form and user control are moving under iFile.iFileCore.UI. This file still refers to the old locations and no longer compiles. It needs to build against the new layout without any change in behaviour.

Today this file imports iFileCoreBase.Manage and iFileCoreBase.Objects. In the tuple-tree code, where it takes element.TupleChild and walks each child through GetTupleTreeRecursive, it also names the type fully as iFileCoreBase.Objects.TupleChildData. Those namespaces are being replaced by TaxonomyLoader. TaxonomyViewerForm and TaxonomyViewerUserControl now live in iFile.iFileCore.UI.Forms and iFile.iFileCore.UI.UserControls, while this file stays in iFile.TaxonomyViewer. I will import TaxonomyLoader, point the qualified TupleChildData reference at TaxonomyLoader, and add using aliases for the two moved UI types, which keeps the short names.

I prefer aliases to importing the whole UI namespaces. The form's own file now imports iFile.iFileCore.Classes, so those namespaces probably bring in types such as Placeholder. Those could clash with ones from iFile.Classes, which this file still imports. Other callers need the same update, and I should check the remaining iFileCoreBase references across the project. A test should check that the tuple tree nodes build as before.